In battle royale, the player HUD gives no view of the gulag. A player killed for the first time now waits for a duel there, yet the HUD does not say whether the gulag is active, how many players are in it, or when their duel comes. The HUD should show this for the match's actual gulag.

PlayerHudWindow updates its children from OnUpdateMyPlayerInstance: the input controller, the crosshair and the XP counter all get the player there. The gulag view model exists, but nothing links it to the live game mode. Tests can only build it by hand and feed it a separate GulagService. BRGameModeSystem now owns a public Gulag, so the HUD only has to find that system and pass its Gulag to the view model's Setup.

I'll add a serialized _gulagViewModel field and, in the player update, look up BRGameModeSystem with FindObjectOfType. Two cases skip the setup: a null reference, for a HUD without the gulag view wired, and a missing BR system, because other modes such as SND use the same HUD. Setup probably runs again on every player-instance update, so I should check that it is idempotent. The HUD test scene has to wire the gulag view under the HUD. Tests should open the HUD, take the view from it, and check IsGulagActive, PlayersInGulag and PlayerRoundsUntilDuel against br.Gulag.